When an ePA document has more than one author, the metadata carries all of them inside a single author classification with id "author_0", and their slots get mixed together. Each author should get a classification of its own, with its own slots and ids "author_0", "author_1", … in order, so the authors can be told apart.

Today FillAuthorClassification builds one Classification element before it loops over the authors. It fixes the id at "author_0", and every author's slots (authorPerson and the rest) are appended to that same element. With two authors the registry sees one author classification holding two authorPerson slots, which does not describe two separate authors. The fix is to create the Classification inside the loop, one per author. I take the id suffix from the running count of classifications already built, which gives "author_0", "author_1" in the order of the collection.

The method then returns a list instead of a single XElement. FillAuthorClassificationDocumentEntry has to change its return type to match, and whoever adds its result into the extrinsic object in FillExtrinsicObject1 probably needs a look. That may already work, since XElement.Add flattens enumerables. Passing null for an empty or missing author list still returns null. A test with two authors should check that FillExtrinsicObject1 produces two classifications under the author scheme, with ids author_0 and author_1, each holding exactly one authorPerson slot.